In the loop that copies BMP files from the catalogue folder into the temporary saving directory, the copy call fully qualifies `System.IO` while the same statement uses the shorter `IO` prefix for `Path`. The mixed style is harder to read. It should use one consistent form, with behaviour unchanged.

For each BMP that `System.IO.Directory.GetFiles(rFolder, "*.bmp")` returns, the loop copies the file from `rFolder` into `saveingTmpdir` and overwrites any existing copy. The copy call is written as `System.IO.File.Copy`, but its path arguments use `IO.Path.Combine` and `IO.Path.GetFileName`. The file already resolves `IO.` somehow, probably through a using alias or an enclosing namespace. So writing `IO.File.Copy` reaches the same `File.Copy` and makes the statement consistent with itself. I am leaving `Directory.GetFiles` as it is, since that is the loop header and not the statement I'm tidying.

This is a pure naming cleanup. The source path, the destination path and the overwrite flag all stay the same. The existing comment about a second catalogue file's BMP overwriting the first still describes the behaviour, and that is outside this edit. No other files need to change. The only thing to confirm is that `IO.File` resolves to `System.IO.File` and not to some project type with the same name, which a build and the existing export path tests should show.